When the boss is hit several times in quick succession and its HP reaches zero, the death sequence can start more than once, spawning duplicate death effects. The boss can also keep drifting instead of settling where it should when it dies. A boss should die exactly once, no matter how many hits land during its death animation. On death it should stop moving and end up at the death position. Separately, the boss icon should be sized to its new sprite when it is swapped.

Right now TakeDamge only checks isDie before calling ChangeHP. Every hit that leaves statHP at or below zero calls Die. But isDie is set inside delay_Die only after a delay, after the 0.5 s wait among others. Every hit landing in that window reaches ChangeHP and starts another death sequence, which probably means another death effect each time. I could set isDie earlier in Die, but isDie also gates new move cycles and pending skill spawns at a specific point in the sequence, so I'd rather not move it. Instead TakeDamge also requires statHP > 0. Once HP is gone, no further hit gets through, so only the first killing hit reaches Die. HP exactly at zero counts as gone, which matches the <= 0 check in ChangeHP.

The movement problem sits in the coroutine chain. Move keeps the first delayMove in playIE, but delayMove restarts itself with a bare StartCoroutine. So StopCoroutine(playIE) in delay_Die stops only the original coroutine, and the cycle actually waiting survives until its isDie check. The fix is to store each restarted cycle in playIE so the stop hits the live one. Even then, a DOMove tween already running could keep pulling the boss after the zero-length jump to listPosDie. So I kill the transform's tweens with DOKill before the jump. The comments in these places describe the old behaviour and need rewriting.

In the boss manager, the icon swap sets the sprite without SetNativeSize, unlike SelectBoss, so it keeps the previous boss's size. I'll add that call there. The fight test should post a second huge hit shortly after the first, before the death sequence finishes. It should then assert that exactly one active effect(Clone) exists, and only after that let the rest of the wait run.